Two headless game instances should be able to play PvP against each other. Each one's input is piped in from a script or from the other process, so each now treats that input as deterministic batch input and stops to wait for the network. A live match needs both to run in real time. An opt-in environment switch should allow that.

Right now the program picks its mode from one test: _realTime is true only when stdin is not redirected. In real-time mode the game runs while commands arrive. Otherwise each command runs in turn with a frame after it, `wait` runs its frames at once, and Engine.waitForNetwork is set so that runs can be replayed with INFINITE_TRAIN_SEED. When two games play each other their stdin is probably redirected, so both fall into the batch path and block on the network. That is the wrong behaviour for a live match.

I can't change the redirected-input rule itself, because piped runs still need to be reproducible. I'll keep that rule and also force real time when INFINITE_TRAIN_REALTIME is set. I only test that it is present and ignore its value, so an empty or "0" value also turns real time on. waitForNetwork already comes from _realTime, so it follows without further change. The comment has to mention the new case. Beyond that, a check is still needed that the real-time command reading works with piped stdin and behaves at end of input.